The item shop before a level assumes the super box is always the fourth prop. A level whose bring-items list puts the super box first breaks the purchase flow. The shop should open, sell the box from any slot, and show the box's description after the purchase. Separately, the life counter labels should show the right value after lives drop to zero and are refilled.

In KItemWidget, SuperBox() hard-casts _propArr[3] to KShopSuperBox, and the comment says the super box must sit at index 3. BuyCallback already branches on _currBuy == _superBoxIndex, so the widget knows where the box is, but SuperBox() ignores that index. With a level whose bringItems is {box, prop, prop}, slot 3 does not exist, so the cast fails or indexes out of range. I will make SuperBox() read _propArr[_superBoxIndex] with an "as" cast and a null check. That way a missing or misplaced box degrades safely instead of throwing. I also want to check the sound path: it may have a doubled separator with UISoundPath, so I will drop the leading slash.

The test puts the box first with three props, opens ItemShop, gives the player 5 stones, and clicks slot 0. It then asserts that the box's currentCount is 1 and that addLabel matches CurrentSuperBoxDescription. It must restore bringItems in a finally block so that shared level data does not leak into other tests. Alongside this, I am pinning down the life labels. After Life goes to 0 and then back to 5 (or 3 on the main screen), the label should show "+5" (or "+3"), which probably guards the refresh path when lives go from zero to refilled.